In the connect-to-server window, the flag and helper that queue a redraw of the paged server list are named after the right-hand list. The window also has a real right-hand list, which is repositioned separately, so the naming suggests the wrong panel is refreshed when filters, sorting, paging or the server tab change. That misleads anyone reading or extending the window. I want the deferred-refresh names to say that they refresh the left-hand server list. The names should match the real panel throughout the class, with no change in behaviour or timing.

The window keeps a private boolean, bRefreshRightActionList, and a small helper, refreshRightActionList, that does nothing but set it. OnGUI checks the flag. If more than 0.2 seconds have passed since lastUpdateTime, it stores the current time, clears the flag and starts rebuilding rows from currentPage * ROW_COUNT. That is the paged server list. The flag is raised from many places: the per-list update handlers when the selected toolbar tab (Standard, Modded, Peer, Friends, History, LAN) matches the list that changed, tab switching, filter clearing, page navigation, sorting by column, and at least one other reset path that zeroes pageOffset and selects page 0.

The trouble is the name. Right above the helper there is a method that ends with NGUIRightActionList.Reposition(). That is the actual right-hand list, probably the details of the selected server. So "refresh right action list" reads as though it touches NGUIRightActionList. In fact it drives the row rebuild of the server browser, which sits on the left. Anyone adding a feature to the details panel could reasonably call refreshRightActionList and then wonder why nothing changes.

I will rename both the field and the helper to refer to the left list: bRefreshLeftActionList and refreshLeftActionList. One option is to leave the names and add a comment, but the misleading call sites would stay scattered across the class. Another is a name tied to the content, something like "server list". That would be just as clear, but "left" matches the existing NGUIRightActionList naming style and keeps the two panels easy to tell apart. I am not changing how the refresh works. The throttle check, the lastUpdateTime bookkeeping and the page arithmetic stay exactly as they are, and so does the choice between setting the flag directly in the update handlers and calling the helper elsewhere.

Both members are private, so every reference lives in this class. I need to catch all of them: the field declaration, the six tab-specific branches, the helper itself, the callers after page changes, sorting, filter changes and list resets, and both the read and the reset of the flag in OnGUI. Missing one would simply fail to compile, so the compiler acts as the checklist. I should still confirm nothing reaches these members by string, for example through reflection or a SendMessage-style call. A private bool without a serialization attribute is probably not serialized by Unity, so renaming it should not disturb any saved scene or prefab data, but that is worth a quick look.

Edge cases are about behaviour staying identical. Several triggers in one frame should still collapse into a single rebuild once the 0.2-second window has passed. A trigger that arrives inside the window should stay pending and run on a later OnGUI pass instead of being lost, because the flag is cleared only when the rebuild actually runs. The tab-gated branches should still only flag a refresh when the updated list is the one currently shown.

Testing should confirm that nothing observable changes. Switching tabs, paging, sorting by a column and clearing filters should each rebuild the visible server rows, starting at currentPage * ROW_COUNT. Background updates to a list that is not selected should leave the visible rows alone. Rapid repeated triggers should still be throttled to the 0.2-second interval, and the right-hand details list should keep repositioning as before.